Once the game has finished loading, the splash screen that was displayed at startup never goes away by itself. The page that started the game has no handle on the splash instance to dismiss it. That instance was shown modally, with back-button blocking and a raised z-order. When the game is up, the startup splash should fade out through its normal hide path.

Today the splash's Show method registers the control as a modal through NavigationManager, hooks BackPressed with PreventBackButtonClicks, and raises its ZIndex. Only Hide undoes that, and Hide needs the instance. The main page now does its startup work in a Loaded handler. There it removes its own splash element from the root grid, but it has nothing to call that tears down a splash shown through Show. So I'll remember the instance on the static side when Show runs, and add a static completion call that takes that instance, clears the field, and awaits Hide.

I clear the field before awaiting, so a second completion call does nothing. If no splash was shown, nothing happens. The method is async void because the page calls it fire-and-forget. Any exception from Hide is then rethrown on the synchronization context instead of reaching the page, and that is acceptable for a fade-out. A test should check that calling completion after Show hides the splash exactly once, and that calling it without a prior Show is harmless.